The file delivery page is unreliable depending on where the site is deployed. The join command sometimes cannot launch the splitter executable, especially when the install path contains spaces or is a network share. The arguments handed to it get split apart when paths contain spaces. Uploading the ".afstest" probe file fails instead of returning a hash. Resolving the page's own folder with an empty virtual path is also fragile on some hosts. Listing, upload, delete and join should all work the same wherever the application lives on disk, and the other AFS pages need the same treatment.

This page finds its working folder with Server.MapPath(""). It uses that for the join template and output paths, the file listings, the delete base folder and the target folders created during uploads. To find the splitter executable it takes Assembly.GetExecutingAssembly().GetName().CodeBase and runs Path.GetDirectoryName on it. It then cuts the last four characters, probably the bin folder, and appends "\RenlazaSplitterNET.exe". Before calling Process.Start it strips the first six characters with Substring(6), and it passes the template, output file and URL as one comma-joined argument string with no quoting.

CodeBase is a URI, not a file path. Running GetDirectoryName on it leaves a "file:" prefix in front of the directory. Substring(6) assumes that prefix always has exactly the same length. That is probably false for UNC locations, and it does nothing about percent-escaped characters either. I'll build a Uri from CodeBase and use LocalPath, which gives a real local or UNC path with escapes decoded. Once I do that, the Substring(6) calls must go, both in Process.Start and in the log line, or they will cut a real part of the path. The four-character trim for the parent folder stays as it is.

For the arguments, a path with a space currently arrives at the splitter as several argv entries. I'll keep the existing removal of embedded double quotes and wrap the whole comma-joined string in one pair of quotes, so the splitter always receives a single argument. I'm not quoting each part separately, because the splitter expects one comma-delimited value and that contract has to stay the same.

The ".afstest" handling is out of order. In both upload branches the file is written, then deleted when its extension matches, and only then passed to GetMD5FileString, so the hash is computed on a file that is already gone. The delete also calls Server.MapPath(strFi_Nomb) or Server.MapPath(ServerPath). WriteToFile and the hash call both use the same variable directly, so it is probably already a physical path, and mapping it again is wrong. I'll compute the hash first, then delete using the path as it is. After that, the HASH comparison and the .EXE exception run exactly as before.

Server.MapPath("") becomes Server.MapPath(".") everywhere in this file. Both are meant to mean the current request's directory, but "." says it explicitly, while an empty virtual path is probably handled differently, or rejected, on some hosts. The same pattern appears on the MySoftware, Network and Metrix pages, so they get the same edits. The MySoftware join code also needs the Uri/LocalPath fix, the Substring(6) removal, the argument quoting, and its executable name changed to RenlazaSplitterNET.exe. On the Network page, IsUnderBase compares against a hard-coded backslash, and it should use Path.DirectorySeparatorChar so the containment check stays correct when the base path changes form. Other callers of MapPath("") elsewhere in the project still need a look.

Tests should check that Server.MapPath(".") resolves to the same folder the old code did on a normal deployment. They should check that the splitter path is a plain file path with no "file:" prefix, both for an install path containing spaces and for a UNC share. The splitter should receive exactly one argument with its three comma-separated parts intact when the paths contain spaces or the URL contains quotes. Uploading an ".afstest" file should produce a hash, either matching the supplied HASH or correctly mismatching it, and leave no file on disk. Ordinary uploads, listings with and without EXT, and deletes should behave exactly as before.